The overview views in the action enumeration area get at the open case file through a member called AuditContext. That name is misleading: the object is the whole case file. It supplies terminology via ToTerm, plural type descriptions, audits, bow tie groups, system groups and the null org unit, so it is not just an audit-specific context. Readers keep assuming it is scoped to audits. The member should be called CaseFile everywhere it is used by the overviews, and every view should behave exactly as it does now, including returning early when no case file is loaded.

Right now this audit overview's PopulateTree returns early when AuditContext is null, before BeginUpdate, so no update is left open. Otherwise it sets the six column captions through AuditContext.ToTerm on string table entries and loads every audit from AuditContext.Audits.Audits. Further down, the author/counterpart mapping calls AuditContext.GetPluralTypeDescription for BowTieControl, Questionnaire and Activity. The only problem is the name. The same object is reached in the sibling overviews for system groups, bow tie control registers and escalation factor highlighting, where it serves SystemGroupContainer, BowTieGroupContainer, BowTieControlRegisterKeyMode and OrgUnitNullValue. None of that is audit-specific, so "CaseFile" describes it correctly.

I am renaming the member itself on the shared base, which the overrides of PopulateTree suggest exists, and updating every reference. I am not adding a CaseFile alias next to AuditContext. An alias would leave two names for one thing, and the point is to stop readers thinking there is a separate audit context. Because the name goes away, the compiler catches every call site I miss. The early-return guards stay in the same place: before BeginUpdate here, and before PreparePopulate in the system overview. This change alters no control flow. Comments that mention AuditContext get updated too, such as the one about ToTerm needing the case file and the one about the highlight set becoming null.

Other overview files change alongside this one, and at least one also picks up a font property rename, ItemFont to StandardFont. That needs a look to confirm the property exists on the base, but it does not touch this file. For tests, I want to pin down two things. With no case file, PopulateTree returns without touching the columns. With a case file, the column captions and the plural descriptions for the three counterpart texts match what they produced before.